Switching between accounts in the traffic view carries over state from the previous account. After loading another account's history, the TLS and DTLS versions and ciphers from the earlier session are still shown, and the tunnel packet info still counts the old session's packets. Loading an account's saved history also brings back samples of any age, so a chart meant to show a recent window can fill with data from hours ago. Each account should open to a clean view: only its own samples from within the window, no protocol details, and no packet count until new traffic arrives.

Right now `TrafficViewModel.Load` sets the file path, clears `_samples`, zeroes `_rxTotal` and `_txTotal`, and drops `_previous`. Then it reads the saved JSON and adds every stored sample back. It leaves `_packets`, `_dtls`, `TlsVersion`, `TlsCipher`, `DtlsVersion` and `DtlsCipher` alone. If the same view model is reused for a second account, which is how an account switch behaves, the second account shows the first one's handshake details. `TunnelInfo` also reports packets that were never seen on the second account. Separately, nothing filters saved samples by age, so old samples from an earlier day come back even though the live chart only covers `Window`.

My fix is to make `Load` a full reset of per-session state. It zeroes `_packets` with the totals, clears `_dtls`, and puts the version fields back to "—" and the ciphers back to empty, which matches a fresh instance. After reading the saved samples it removes any older than `Window` compared with `DateTime.Now`. I trim on load and not only at save time, because a file saved with fresh data can be opened much later, and only at load time do we know how old the data is. The saved `Rx` and `Tx` totals still load unchanged. They are lifetime counters, and the window limits only the chart.

The existing test builds its samples from a fixed `Start` timestamp. Once old samples are dropped on load, that data would be filtered out, so the history test should use times relative to `DateTime.Now`, a second or two in the past. I'll rewrite it to reuse a single view model across accounts. For alice it parses a TLS "Connected to HTTPS" line, adds stats and saves. Loading bob must then show empty samples, "—" for both versions, and the no-tunnel-packets text. Reloading alice must give the one sample of 40000.0 and an explicit totals string, no longer compared with the other instance's `TotalsText`, since that instance now holds bob. `Reset` must still clear the history.

The test should also cover the age cutoff directly. I'll add samples five hours old to bob, save, reload, and expect no samples. I'm assuming five hours exceeds `Window`. I still need to check that value.